When I change a lamp's mode (Art) in the main window, the An MIN label is not updated. It keeps showing the value for the old mode until something else refreshes it. The label should show the correct text for the newly chosen mode straight away.

ComboBoxArt_SelectedIndexChanged stores the new wertArt first and then calls lampeEineAktualisieren. After that it toggles the trackbars' Visible depending on the mode. The label refresh hangs off VisibleChanged, so it only runs for controls whose visibility actually flips. An MIN is the one label whose text depends on the mode, and it stays visible in both modes. It therefore gets no VisibleChanged event and keeps its old text. The test expects "23 sec An MIN" after switching to mode 1, while "46 sec" showed before.

Forcing a visibility toggle would be a hack. Instead I call anmineinstellen directly, right after lampeEineAktualisieren and before the Select Case, so it reads the new wertArt. I'll update the doc comment to explain why this call is needed. A test should switch the mode with the time factor set to x 2 and check the An MIN label text.